The attack profile still builds combat commands under the operation names that the combat rules no longer use. The command dispatcher now runs gear status, status clearing and the after-attack step under new names, and the rest of the combat code has moved to them. Until the profile's mapping from record types to operations matches, the profile falls out of step with the dispatcher. Its records need to produce commands the dispatcher knows, and the same arguments must still reach those commands, so every kind of attack keeps behaving as it does now.

The attack profile reads each JSON record, switches on its operation string and builds a CombatCommand. Each target slot then gets a two-step sequence: the command itself, then a follow-up command carrying the post flags, element, side and post group and mask. Three of those constructions still use CombatOperation.GearStatusRadius for "gear_status", CombatOperation.StatusClear for "status_clear" and CombatOperation.ActionResult for the follow-up step. The combat rules' Execute switch now routes the after-attack work through CombatOperation.PostAttack to the PostAttack handler. Other callers have moved too: the Gear call goes through PrepareBoarding, ability targeting through SelectAbilityTargets and target navigation through NavigateTarget. So the enum has been renamed around this file, and the profile is the piece still pointing at the old names.

The fix is only a rename at the three sites. The old names become GearStatus, ClearStatus and PostAttack. I considered keeping the old members as aliases on the enum so that this file would compile unchanged. That would leave two names for the same operation and make the dispatcher's switch harder to read. It would also hide which callers are stale. Renaming the uses keeps one vocabulary across the profile, the encounter setup and the rules. I am not touching any arguments. "gear_status" still reads power, accuracy, group and mask. "status_clear" still reads accuracy and mask with GetByte. The follow-up step still computes post | command.AttackFlags & 256. Because & binds tighter than |, that means post OR'd with bit 256 of the attack's flags, and I leave it exactly as it is. The post group and mask are still read only when post is nonzero.

I need to confirm that the renamed enum really has GearStatus and ClearStatus, and that the dispatcher routes them to the gear-status and clear-status handlers. Of the profile's operations, only Physical, Healing, Status and PostAttack are visible in the part of the Execute switch I have been looking at, so the other two cases still need a look. If either one lacks a case, the command would build fine and then fail at dispatch. I should also search the remaining files for any leftover GearStatusRadius, StatusClear, ActionResult, CallGear, TargetSelection or TargetNavigation. Together with this file, those are the spots where the build or the dispatch could still break.

For edge cases, the "status" and "recovery" branches already use names that match the dispatcher, so they stay as they are. The "healing" and "physical" branches also stay. The follow-up step is built for every target slot, whether or not post is zero, so each profile entry depends on PostAttack dispatching correctly. A missing case there would break every attack, not only the ones with post effects.

A test should load a small profile with one record per operation string. It should then assert the Operation on each first step: GearStatus for "gear_status" and ClearStatus for "status_clear". It should also assert that every second step is PostAttack with the expected AttackFlags, Group and Mask, both when post is zero and when it is nonzero. Running one sequence through the executor end to end would confirm that these operations are actually dispatched rather than rejected.